Many source files in the MelleMex mobile app import namespaces they never use, and some of those namespaces probably no longer exist. This clutters the files, triggers warnings, and can break the build. The wanted outcome: each file imports only the namespaces it actually needs, with behaviour unchanged.

This file currently imports TelnoTor.Mobile.BusinessObjects.Responses and TelnoTor.Mobile.MelleMex.Models.Exceptions next to the namespaces it really uses. Nothing in the file seems to need either of them, so I'll drop both and leave the rest alone, including the static import of Configuration and the Models subnamespaces. The same cleanup runs across many other files at once: Common, Base, Leak_Detection, Cells.ViewModels and others. In one place, TelnoTor.Mobile.MelleMex.Annotations gets replaced with JetBrains.Annotations, probably because that file needs the attribute from the real package.

I'm removing imports rather than adding stub namespaces to satisfy them, because the goal is files that are tidy and honest about what they depend on. The main risk is removing an import that some type or extension method quietly relies on, because extension methods resolve without being named. I still need to check that. A full build that compiles cleanly, with fewer unused-using warnings, is the test that matters. Runtime behaviour should not change.